When a level ends with no orders completed and none failed, the star calculation divides zero by zero. The resulting win percentage is not a number, so the star count for that case is unreliable. Ending with nothing completed should simply give zero stars, like any other poor result.

Right now winPercent is completedOrders divided by the sum of completedOrders and failedOrders, cast to float. If both counts are zero, that is 0f/0f, which yields NaN rather than an exception. Multiplying by 100 keeps it NaN, and CalcStars then gets NaN. I would rather not depend on how its comparisons happen to treat NaN. The later branch on starsAmmount being above 0 would inherit whatever comes out.

I'll guard on completedOrders being above 0 and otherwise use 0f. Guarding on the denominator would also work. But when nothing is completed the share is 0 anyway, or the case is 0/0, so checking completedOrders covers both with one condition. I'll extend the example comment to mention this. The existing stars test should gain a case with zero completed and zero failed that expects zero stars, ahead of the other cases.